The deck-selection screen has two panels, one for the player and one for the CPU, and each has the same ◀ and ▶ arrows. A typed "click" command cannot tell one panel's arrows from the other's. Each arrow needs its own distinct name, so that "click #cpuNext" and similar commands reach the intended button.

This method builds one deck panel. It is called once per side, with a `cpu` flag. Near the end it creates the two arrow buttons through `DeckEditor.SkyBtn` with "◀" and "▶" labels, anchors them to the bottom corners of `framed`, and then calls `refresh()` and `buildList()`. Both panels produce identical arrow objects. Whatever name `SkyBtn` gives them is probably the same in each panel, so a typed "click #…" lookup by name cannot pick out one side's arrow.

The fix is to rename the arrows' GameObjects once they exist, using the `cpu` flag: cpuPrev/cpuNext and myPrev/myNext. I rename through the RectTransforms I already hold, because setting `name` on a component renames its GameObject. That means `SkyBtn` does not need a new parameter. The "cursor" argument stays as it is. I should check that the click lookup matches on GameObject name with a '#' prefix. A test should confirm that "click #cpuNext" steps only the CPU panel and "click #myPrev" steps only the player's.